When a resource has no current workgroup, fetching options for its KM custom field throws instead of returning anything. Such a resource should get an empty list of options. Then the caller can handle it normally and does not fail on what is a valid data state.

The method queries the resource's workgroup memberships with FetchWgSql, filtered on ResourceId and Historical = 0x0. It projects the first row to an anonymous object holding GlobalWorkgroupId and WorkgroupId, since FirstOrDefault stops the lazy Select after one row. When the resource has no current membership, workgroups is null. The existing comment even says the next call throws, because the FindCodeDetail lookup reads workgroups' members. A resource without a workgroup is legitimate, so this should not be an exception.

I'll return Enumerable.Empty<KmCustomFieldOption>() right after the lookup when workgroups is null, and reword the comment to match. Guarding early is clearer than threading null-conditional access into the procedure parameters, since no workgroup id means no meaningful FindCodeDetail query. Returning early also skips that procedure call. It still needs a look whether callers treat an empty result differently from a thrown error. A test should give a resource with only historical or no memberships and assert an empty, non-null result with no exception.